Several declarations in the shared `Module1` partial and its companion type stubs still have opaque one- or two-letter names: `cf`, `at`, `u`, `w`, the namespace `b`, the exit-list statics `eu`, `fg`, `fh` and `fi`, and the externs `fx`, `fy`, `iu`, `iv` and `iw`. The doc comments in a sibling file already describe the lock-object helpers as "calling iu" and "calling iw", which tells a reader nothing. Give these declarations names that say what they are: the UNO reference and sequence stubs, the CRT implementation-details namespace, the exit-list state, the exception constructors and destructor, and the lock-object store, get and free calls. Behaviour must not change.

Right now the file declares empty struct stubs, a `b` namespace holding `Progress` and `LanguageSupport`, some `FixedAddressValueType` statics, and a long run of `MethodImplOptions.Unmanaged` externs. Most of them have meaningless names. The signatures say far more than the names do. `fx` returns a `com.sun.star.uno.Exception*` and takes the object being built, followed by either an `OUString*` plus a `u*`, or another `Exception*`. Those are the message-and-context constructor and the copy constructor, so I'll call them `ConstructException`. `fy` takes one `Exception*` and returns nothing, so it is the destructor and becomes `DestructException`.

Two of the lock trio come straight from the doc comments on `lockHandle` and `lockRefCount`, and the third comes from its signature. `iu` takes an `object` and is called after the handle is cleared, so it becomes `StoreLockObject`. `iv` returns `object`, so it becomes `GetLockObject`. `iw` is called when the ref count reaches 0, so it becomes `FreeLockObject`.

The exit-list statics sit next to the domain-exit callbacks. Two are `delegate*<void>*` begin and end pointers, one is a `uint` size, and one is an `int` counter. I'll name them `__onexitbegin_m`, `__onexitend_m`, `__exit_list_size` and `appDomainCount`, following the CRT naming style that `_app_exit_callback` and `_initatexit_app_domain` already use. The namespace holding `Progress` and `LanguageSupport` becomes `CrtImplementationDetails`.

The UNO stubs are harder to be sure about. `u` is passed beside an `OUString*` into the exception constructor, which fits the context interface reference, so it becomes `InterfaceReference`. `w` is what `gy`, `jj` and `jk` return and accept, which fits a component-context reference, so it becomes `ContextReference`. `at` is probably the `Sequence` stub. I'm less sure of that one, but since its members are empty, choosing a more readable name carries no risk. The global `cf` becomes `GcRoot`.

I'm not renaming everything. `gh`, `gy`, `hj`, `hn`, `ib`, `ie` and `fc` stay as they are, because I can't tie their purpose to anything solid yet. A wrong descriptive name would be worse than a meaningless one.

One option would be to alias the old names to the new ones to keep compatibility. That makes no sense for internal stubs and partial-class members, so every reference just moves to the new name. That means updating the sibling partial of `Module1`: its four `Progress.State` fields currently written as `b.Progress.State`, the `jj` and `jk` signatures that use `w*`, and the comments that name `iu` and `iw`. I still need to search the rest of the project for any remaining uses of `b.`, `com.sun.star.uno.w`, `u` and `at`, and for callers of `fx`, `fy`, `iu`, `iv` and `iw`.

There are a few edge cases. The two `ConstructException` overloads must still resolve separately by parameter type, and they do. Renaming the struct `at` to `Sequence` inside `com.sun.star.uno` could clash with any existing `Sequence` type in that namespace, so I need to check for one. The extern methods bind by metadata token to the native implementation, not by the C# name, so renaming them should not affect how they resolve at runtime. That is an assumption I should confirm with a build-and-load check.

For testing, a full compile of every partial is the main gate, since any missed reference shows up as a build error. After that, a smoke test that loads the module and runs the startup and domain-unload path should show that the lock object and exit list behave as before.